Double-clicking a row in the voucher list should open that voucher's issue, the same way invoice and reservation list rows already open their record's screen. Today nothing is there to open a voucher issue by its id from a list row, and the list-row test only covers invoices and reservations. The voucher list should behave like the other lists, and the test suite should prove it. Otherwise a regression in that path would go unnoticed.

The list form opens a record by looking up, for its istListForm row, an assembly and a form name. It then builds that form for the id from the clicked row. The existing test ListRowsOpenTheirInvoiceAndReservation walks list 1 (invoices) and list 4 (reservations). For each one it seeds a row, opens daldelorListForm, and checks that the right screen appears with the right key column. Vouchers are list 5. Their screen, daldelorToken, only has the parameterless constructor. So the list has no way to construct it for a given token_UniId. I am adding a New(token_UniId, FormType) overload that passes through to the base constructor, just as the other data forms do.

For the test I extend the same table of rows rather than writing a separate test, since the mechanism is identical. I seed an istToken "Téli akció" and an istTokenDetail with number T-0001 and office 1. The row is keyed on tokendet_Number but expects token_UniId to be the opened key. The list shows issue details while the screen opens the parent issue, and that mismatch is exactly what the test should pin down. The test is renamed to mention the voucher.

One catch is that daldelorToken lives in the main program, not a module assembly. The tests compile those classes into their own assembly, so listform_AssemblyName for list 5 would point at a file the test run does not have. I update that row to the file name of the assembly holding daldelorMain, taken from its Location. That is a test-only adjustment, not a change to the seed data. It is probably worth checking that the form-name column for list 5 already resolves to daldelorToken.